LevelDone's Update method holds a pointless local alias of `this` named `done`, used only to call `StartCoroutine_Auto` and `load`. That makes the win-handling code harder to read than it needs to be. It should call these members directly, with behaviour unchanged.

Right now Update sets `var done = this;` and later, once both guys stand on their platforms, calls `done.StartCoroutine_Auto(done.load())`. The alias adds nothing, because `done` is always the current instance. Calling `StartCoroutine_Auto(load())` directly does the same thing. I'm making the same cleanup in ColorLink.OnActivated, which should just call `Recolor()`. I'm also making it in ShockingEffect.Start, which should call `StartCoroutine(Shocker())` and drop the redundant trailing `return`.

I'm keeping `StartCoroutine_Auto` rather than switching to `StartCoroutine`. That would be a separate change, and this one should stay a pure readability edit. The unused `object levelTimer` local is also left alone for now. The position checks, the `win` flag and the comment about load starting anew every frame all stay as they are. There's no new behaviour to test. A quick play-through should confirm the level still finishes and loads once both characters reach their platforms.